Constructor parameters on the liquid classes, such as PropyleneGlycol and Etglycol, are spelled "coeficients". The misspelling shows up in IntelliSense and breaks callers who use named arguments with the correct spelling. Spell the parameter "coefficients" everywhere without changing behaviour.

The PropyleneGlycol constructor takes a pressure and a TermoDynamicsCoefficient named coeficients. It forwards both unchanged to the base constructor, along with the name, formula, CAS number, 76.1, -25 and 188.2. Etglycol in the service namespace has the same misspelled parameter. The only thing wrong is the identifier. It leaks into the public signature, so anyone writing coefficients: at a call site gets a compile error. I rename the parameter in both constructors and in the argument each one passes to base. Nothing else in the calls changes.

I keep the TermoDynamicsCoefficient type name, odd as it is. Renaming a type is a far wider change than a parameter name. The risk is callers that already use the old name as a named argument, coeficients:. Those break at compile time, so I still need to search for them, and for other liquid classes with the same spelling. No runtime behaviour changes. A build that passes, plus a call using the corrected named argument, is enough to check it.